The valve-block irrigation options screen does not follow its controller. It is never told when the application model's controller is replaced, so after the controller loads or changes it keeps showing stale state. It should track the current controller from the moment it is created, as the other silviculture configuration screens should.

Right now the constructor of ModeloApresentacaoConfiguracaoOpcaoIrrigacaoBlocoDeValvulas only stores the ModeloAplicacaoControladorSilviculturaIrrigacaoBlocoDeValvulas reference. It never subscribes to that model's PropertyChanged. The class already has an OnModeloApresentacaoControladorPropriedadeAlterada handler, but nothing in the constructor wires it up. So when Controlador is assigned or swapped later, the presentation model never reacts. If the controller is already set at construction, it is never processed at all.

I'll subscribe the existing handler in the constructor and then invoke it once by hand, with a PropertyChangedEventArgs naming Controlador. That way the current value is picked up immediately instead of waiting for a later change. I'm reusing the handler rather than duplicating its logic, and the same two-step pattern goes into the sibling presentation models for marcador de covas and sensor de muda.

The handler probably has to tolerate a null Controlador on that first call. That still needs a look. A test should construct the model with and without a controller, then raise a Controlador change, and check that the state updates both times.